The ice dagger shatter code on Player, like many skill files, is cluttered with casts that do nothing, such as casting a literal to a nullable int or a position to the type it already has. I want these gone so the code reads clearly, with identical behaviour.

When the ice daggers break, the code emits 30 particles from the "IcicleBreakEffect" pool item at givenPosition and plays "IceFormQuick" and "IceDaggerBasic" through SoundManager.PlayWithDistAndSPR. The calls wrap their arguments in casts that add nothing. The literal 30 is cast to int?, which converts implicitly. givenPosition is cast to Vector2 for the sound calls, which it probably already is, given how it is passed elsewhere. The same tidy-up goes through other skill files: Component upcasts, casts of null, and an `as` after a generic GetPoolItem.

I keep the (Vector3) cast on the Emit call because that parameter takes a Vector3. I am only dropping casts that add nothing. The risk is overload resolution. If PlayWithDistAndSPR or Emit has several overloads, for example one taking Vector3 or a non-nullable int, removing a cast could quietly pick a different one. I need to check the signatures before trusting that nothing changed. A test should confirm the effect still emits 30 particles at the same point, and that both sounds play at givenPosition as before.